Two controls in the DataPresenter namespace build their default templates in code, and each keeps its own private copy of the same small helper. The helper creates a binding to a property path on the templated parent with a given mode. One control is the field-group/field chooser with a ComboBox and ListBox. The other is the custom filter selection control with the field ComboBox and the conditions ListBox. Having the two copies invites drift and means any fix has to be made twice. I want one shared place for this helper, and the templates should bind exactly as they do today.

The default template of this control is built with FrameworkElementFactory. A ComboBox is docked at the top, with ItemsSource bound to FieldGroups, SelectedItem bound two-way to CurrentFieldGroup, and Visibility bound to FieldGroupSelectorVisibilityResolved. A ListBox binds ItemsSource to CurrentFields and SelectedItem two-way to SelectedField. Every one of those bindings comes from a private static CreateTemplatedParentBinding. That method creates a Binding on the path, sets RelativeSource.TemplatedParent and applies the mode. The custom filter selection control has a byte-for-byte identical private method. The duplication has no cause beyond each class needing the same thing.

GridUtilities is the obvious home. It already holds small shared helpers for the grid, such as argument checks, lookups and the grid bag layout manager factory. I'll add an internal static CreateTemplatedParentBinding there with the same signature and body, and add System.Windows.Data to its usings. I'll also extend the file's header comment to mention it. Internal is enough because only code in this assembly builds these templates. A base class was another option, but the two controls don't share a suitable base, and making one just for this would be heavier than a static helper.

Both call sites change the same way. In each control I delete the private method and prefix every call with GridUtilities. The paths and modes stay exactly as they are, so nothing changes in behaviour. The one edge case is the isVisible binding on "Visibility" right after the selector. It is built by hand and is not a templated-parent binding, so I leave it alone. Other classes may still carry their own copy of this helper. That is worth a search, and any that turn up can switch to the shared version too.

A test should check that the default templates still bind correctly. It would apply the template to each control, then confirm that the ComboBox and ListBox ItemsSource and SelectedItem follow the templated parent's properties. It should cover the TwoWay ones writing back, and the selector's visibility tracking the resolved property.